When a user changes the sort or detail sort after running an AR overdue inquiry, only the first report copy picks up the new order. Any later copy built from the same inquired rows keeps the old order. Every copy should reflect the options chosen now, since otherwise reprinted or exported copies come out sorted differently from the first.

FilterByReportOptions compares Criteria.SortBy with sortIDWhenInquiry, and Criteria.DetailSortBy with detailSortIDWhenInquiry. When they differ, it rewrites SortID on tblDebtor and DetailSortID on tblDoc. Then it stores the current option back into those fields, even when the tables are empty. The method is handed a fresh copy of the inquired rows each time, and those copies still carry the sort keys from inquiry time. So the second copy sees no difference, skips the rewrite, and keeps the stale keys. The recording was meant as a "do it once" guard, but the guard tracks the helper, not the table, so it is wrong.

I'm dropping both assignments and letting the fields mean only "options at inquiry time". Rewriting again on each call is cheap and is idempotent per copy. I'll update the summary comment to match. The same pattern appears in the AP overdue, stock, GL and commission helpers, so those get the same treatment. A test should run the filter on two separate copies after changing SortBy and assert that both copies end up with the new SortID.